The CW TX window has only a text box and two buttons, Tx and Stop. There is no way from inside the program to see the Morse code table or to inspect the sound it produces. I want a "Vis" menu in the main window with three entries. The first opens the table of Morse characters as a dialog. The second shows the individual sound pieces (dot, dash start/middle/end, pause) along with the latest block written. The third shows everything that has been sent so far. That last view should start over with each new transmission. This makes it possible to check what the transmitter actually plays.

Right now FormCWTX creates a Lydstykke on load, sets up its streaming buffer against the window handle, and sends text when buttonTx is clicked. The form has no menu, and nothing outside Lydstykke ever sees the samples it writes into the DirectSound buffer. The viewer forms exist: FormMorsetegn, FormShowBuffers and FormShowBygBuffer. What is missing is a way to open them from the main window and a way to pass them the audio data.

To get the audio out, Lydstykke gets a BufferWritten event. It fires with soundData after the initial whole-buffer write and after each later partial write in the playback loop. That event is raised on the playback thread, so my handler must not touch the viewer forms directly. It marshals the work with BeginInvoke onto the UI thread. I chose BeginInvoke over Invoke so the playback thread never waits on the UI and the audio keeps flowing. One consequence is that the same soundData array is passed by reference on every write. If Lydstykke refills it before the queued delegate runs, a viewer could read already-overwritten samples. I still need to look at whether FyldBuffer reuses the array between writes, and copy it if so. On the UI thread, the handler calls VisLydBuffer on FormShowBuffers and assigns Buffer on FormShowBygBuffer. Each call is guarded by a null and IsDisposed check, because either window may never have been opened or may have been closed.

The menu is a MenuStrip with one "&Vis" item and three children. Morsetegn opens as a modal dialog inside a using block, so it is disposed on close. The two buffer viewers are modeless and owned by the main form. FormShowBuffers takes the five piece buffers from Lydstykke's properties in its constructor. Adding the strip at the top means shifting everything down. The group box, the Tx button and the Stop button each move down 33 pixels. ClientSize grows from 163 to 196 in height. MainMenuStrip is set so the test helper can find the menu through form.MainMenuStrip. Layout gets a PerformLayout call at the end, as is usual with a strip.

The "sent sound" view has to start from zero for each transmission. So in buttonTx_Click, before CWSendTekst, I call reset on FormShowBygBuffer, but only if it is open and lydstykke is not already Running. Pressing Tx during a send probably appends more text to the current transmission, so clearing the view then would throw away half the picture. There is a timing subtlety here. The reset runs synchronously on the UI thread, but blocks from a previous run may still be queued behind it via BeginInvoke. Those would land after the reset. I think this is unlikely once TxEnded has fired, but it is worth keeping in mind.

Opening a viewer a second time just replaces the field with a new instance. The old window stays open but stops receiving blocks. That is acceptable for a diagnostic tool, though a later improvement could reuse an existing window instead.

Tests should open the Morsetegn dialog through the menu. They should read the textBoxMorse content from inside the dialog's loop and close it with buttonLuk. Then they can check the line count and a few entries such as "A: .-" and "<AR>: .-.-.", and confirm that no dialog remains open. A second test should open both viewers, send "e" and then "t", and verify three things for each. The built buffer starts with exactly what was played. It holds roughly one extra second of look-ahead data, within a 441-sample tolerance below 44100. It ends with the last block that FormShowBuffers saw. Together these show that the reset happens per transmission and that every written block reaches both views.